The AccountsPayable view-model files have built up stale using directives. Namespaces such as EvraTo.Contracts.Accounts and EvraTo.Framework.Common.ViewModel.Collections are imported but never used. This adds warnings and noise and hides the real dependencies. The files should import only what they use, with no change in behaviour.

This view model, in the AvailableForPosting area, imports EvraTo.Contracts.Accounts and EvraTo.Framework.Common.ViewModel.Collections. As far as I can tell, nothing in the file resolves a type through either one. They are probably left over from earlier refactors. The other usings, such as GalaSoft.MvvmLight.Command, EvraTo.Framework.Common.ViewModel and EvraTo.Framework.Resource, stay as they are.

The same tidy-up runs across sibling view models in the module. In several of them, enumeration or message imports become using static directives. I need to check that each removed namespace really contributes nothing. That includes extension methods, which can be used with no explicit type reference, and type names that might shift to another namespace and become ambiguous. The check is simply that the project builds cleanly with no new errors and no change in which overloads are chosen. Behaviour should be identical, so I expect no new test. The existing tests should still pass.